Virtual display state handling has three problems. When the driver's device path cannot be found, setup carries on as if nothing were wrong. A resolution change the OS rejects still leaves the new size recorded. And lowering the authorized display count wipes the user's saved enable choice, so raising the count later does not bring those displays back.

When no DevicePath is obtained, the code traces an error and breaks into the debugger, but then goes on to query driver-supported resolutions against a display it cannot reach. It should return at that point instead. In the resolution setter, CurrentResolution is overwritten before PushResolutions runs, and the push result is ignored. So a failed push leaves state claiming a size the OS never accepted. I'll assign the push result to success and restore sizeWas when it fails, so listeners and callers see the real outcome. This relies on PushResolutions returning a bool, which I need to confirm, along with how success is used further down the method.

When AuthorizedVdCount drops, each display above it is disabled through Disable. Disable probably also persists the enable flag as false, which is why the existing test expects GetDisplayEnable(3) to be false afterward. I want the display turned off but the stored choice kept. So I'll read the flag before disabling and write it back afterward. That is simpler than teaching Disable to skip persistence, which other callers likely depend on. The test should now assert that display 3 is not enabled but its stored config stays true.